The file-target code carries small bits of noise that make it harder to read. One factory method puts the result in a local variable only to return it on the next line. Two progress calculations use casts that do nothing. One comment points to a line number that no longer matches the code. I want this tidied up with no change in behaviour.

GetTargetData builds a Target_File, stores it in a local, then returns it. Returning the new object directly says the same thing. In the first progress report, ctr is divided by the literal 1000f. A float operand already makes the division floating-point, so the (float) cast on ctr is redundant. In the fragments loop, the cast on fragments.Count is redundant for the same reason, because ctr is already cast to float. I keep that cast on ctr. Without it, ctr / fragments.Count would be integer division and the progress would drop to zero.

The comment above the ".XEM" pattern builder names "line 184", which no longer points to the right place. I reword it to refer to the return statement just below, which adds the second '*'. That way the note stays correct when lines shift. The values reported to ReportProgress and the returned pattern strings stay exactly the same, so existing behaviour is the thing to pin down. A test of the file-name pattern output, for example that "C:\x\trace.xel" yields "C:\x\trace**.XEM", would confirm nothing moved. The pair-matching target is getting the same treatment: its query result is returned directly instead of being stored first.